Combination data cannot be loaded today. Building a combination entry from a row of the combination table throws "not implemented", and so do asking for the centre facility's name and the effect range text. The game needs these entries so that placing the right facilities next to each other gives a bonus, and so the UI can show which centre facility a combination needs and how far it reaches.

Right now the CombinationData constructor, GetFacilityName and GetEffectRange all throw NotImplementedException. Any load of tables/combination.txt fails, and nothing can show a combination. I parse the row with the same DataRow helpers that ItemData, ChipModel and GuideBookData use. Column 0 holds flags with the letter set "M". Column 1 is the state, column 2 the centre facility IDs, column 3 the surrounding facility IDs, column 4 the range in cells, column 5 the effect pairs and column 6 the explanation. I need two new fields: range_ for the radius and effects_ for the effect pairs. I store effects_ as {code, value} pairs that use the same codes as ItemData.useEffect_. That way whatever applies item effects to a facility can probably apply these too.

For edge cases: an odd count in the effect list drops the last value, because I divide by two. facilities_ must have at least one entry, or GetFacilityName indexes out of range. GetFacilityName looks up names in AppData's chipModels_ and joins them with "／". GetEffectRange returns "周囲" + range_ + "マス". The map code now has its own COMBINATION_MARGIN constant, so it is worth checking which of the two it uses for reach. A test should load a sample row and check the ID lists, the range, the effect pairs, the joined name string and the range text.